Opening a new quote card should not fail when one of the quote factors has no upper or lower limit stored. Today such null limits are possible in the data, and the card must still open. A test should guard this case.

The factor table XLXSTZYZ holds two limit columns per factor, XLXSTZYZ_TJBZDYZZ and XLXSTZYZ_TJBZXYZZ, and the fixture data probably stores 0 in both for factor 'BJ01'. Nothing in the tests covers a factor whose limits are null. If the card-loading code reads those columns as non-nullable numbers, it probably throws when it meets a null, so opening a quote breaks for any factor left without limits. Before trusting the test, I still need to check the loading path and confirm it copes with nulls.

I want a test that sets both columns to null for 'BJ01' and then calls NewQuote, expecting it to finish without throwing. The shared fixture database is used by other tests, so a finally block must set both columns back to 0 even when the test fails. That way the other tests don't pick up the null state.